The DordaTia project does not compile. Several static holder classes declare mutable fields whose types cannot be resolved here: a shell plate, a faceplate, and a list of export field settings in this file, plus profiles, stiffeners, reports and user-input controls in others. We want the build to succeed without those types, and without deleting the holders, so they can come back once the types exist.

In this file, most holder classes carry a single readonly static `firstFont` field of their own type. Three do not. They expose a writable static field typed as `Structural_Objects.ShellPS`, `Structural_Objects.Faceplate`, and a `List<Export.ExportSettings.FieldSettings>`. Those types probably don't resolve in this project, so each of these declarations breaks compilation. I could delete the three classes or swap in placeholder types. Deleting throws away the doc comments explaining what each slot holds, and placeholders would invent types nobody asked for. Wrapping each class in `#if UNDEFINED_TYPES` ... `#endif` keeps the text intact, excludes it from the build as long as that symbol stays undefined, and is easy to undo.

The same treatment goes on every similar holder in the other files: Profile, CurveLimitInfo, GenericObjectX, Stiffener3d, Pillar, Trace, UserInputControl, and so on. Where a file's only use of a namespace was in a guarded class, I drop the `using` directive too, because that namespace may not exist either. One thing still needs checking: whether anything elsewhere reads or assigns these fields, since any such site would now fail to compile as well. The real test is a clean build with `UNDEFINED_TYPES` left undefined, with the readonly neighbours such as `ConfigSerializerPartitionFactory` still present.